Saving and loading a game has several faults. The save file does not go into the game's persistent data folder, so saves and loads are not tied to where player data lives. Saving a second time after a save that destroys objects fails on the destroyed ones. A load takes whatever types a file happens to hold, when it should accept only what a save actually contains. World generation also covers only some of its thirteen object folders. Saves should be dependable and every folder should generate.

Right now `SaveAndLoad.Awake` sets `loadPath` to the persistent data path plus a "/{0}" placeholder. Nothing uses it: both `BinarySaver.Save` and `BinarySaver.Load` get the bare `fileName`, so the file lands wherever the process runs. I will make `loadPath` the folder followed by "/" and prefix `fileName` with it on both the save and the load side. `Savefunc` walks `objects` and calls `GetComponent` on each entry. With `isDestroyOnSave` set, the first save destroys those objects and leaves dead references behind, so a second save trips over them. Skipping null entries is simpler than pruning the list, and the list can still go through `LoadLocation`.

For the load, `BinarySaver` deserializes with a plain `BinaryFormatter`, which resolves any type named in the file. A save only ever holds a `Hashtable` of `ObjectSaver` values along with its nested colour, vector and quaternion types. So I will give the formatter a binder that returns only those types and throws `SerializationException` for anything else. I am not sure yet whether the existing catch in `Load` swallows that exception; the test expects it to reach the caller of `LoadLocation`, so I need to check how the catch handles it. `Generation_v2` has thirteen folders, but `listOfRadiuses` and `listOfmaxNum` have only nine entries each. I will extend both arrays to thirteen.

The tests pin these points down. A world generated with one of each of the thirteen kinds must register thirteen distinct `TypeHolder.nameObject` values. Save followed by load must double the object count, and that must hold both through `SaveBtn`/`LoadLocation` and through `Savefunc`/`Loadfunc` after the coroutine's wait. Two saves in a row with destroy on must not throw. A file in the data folder that holds a `List<int>` must make `LoadLocation` throw `SerializationException`.